When the server refuses a battle-end report, for example because the battle token is stale, the client has no defined recovery. The player should be sent back to the main menu with no result screen, and their Elo should stay unchanged. This is needed so a rejected result never leaves the game stuck or shows a false outcome.

The existing battle-end tests cover normal victory and defeat. They check what gets sent to the server, such as the "victory" field being "false", and they check Elo changes. No test covers the server rejecting the report. I can provoke a rejection from the test by setting the local player's lastBattleToken, resolved from the container under the id "localplayer", to a value the server won't accept such as "stale". Then I kill the enemy faction's main vehicle so the battle ends normally and the report goes out.

The test should check three things. The scene must finish within the PlayToEnd window, so nothing hangs waiting on a reply. The MainMenu must end up shown, rather than a result or reward menu. The server player's Elo must equal its value from before the fight. I'll probably need to check that the client's end-of-battle handling actually routes a refusal to the main menu. If it doesn't yet, that handling has to change alongside this test.